The SummerNetworkSpawner C# binding, like several other generated wrappers, no longer builds against the current interop layer. Its constructor uses a native constructor the class never declares and an outdated argument name. The wrappers should compile again and keep nodes engine-owned.

The parameterless constructor of SummerNetworkSpawner calls ConstructAndInitialize with NativeCtor, NativeName and CachedType. It passes memoryOwn: false, but the current helper names that parameter refCounted. NativeCtor is not declared in this class. Other wrappers have the same drift: some call _ConstructAndInitialize, and one types the pointer as a Cdecl function with no arguments. The interop code now expects an unmanaged pointer that takes a godot_bool and returns an IntPtr.

I will declare NativeCtor here with that signature and pass refCounted: false. A node is freed along with its scene tree, not through reference counting, so the value stays false. Resource-like wrappers keep true.

Here the field has no initializer. It is probably assigned in the static constructor, and I need to check that. Otherwise construction gets a null pointer.

A test should construct the spawner from C#, confirm a live native instance exists, and confirm it is not reference-counted.